Two of the filter-parsing branches in the web report code refer to the patient test record ID filter using the spelling `TestrecordPKID`. This probably no longer matches the member on `PatientTestRecordFilterDef`, so the file likely fails to build. The references should match the filter definition's current spelling.

In two methods, the loop over incoming filters compares `filter.Name.ToUpper()` against `nameof(...).ToUpper()` for each known filter. When the test record ID filter matches, it stores `filter.ItemValues` into `recordStr`. Both places use `nameof(PatientTestRecordFilterDef.TestrecordPKID)`. The filter definition most likely spells the member `TestRecordPKID`, and I still need to confirm that. If so, `nameof` cannot resolve the old name and compilation breaks. I'll fix the two references here rather than add a lowercase-c alias to the definition class, because an alias would keep the inconsistent spelling alive.

Runtime matching does not change. Both sides are upper-cased, so "TESTRECORDPKID" compares the same either way. A test record ID filter name a client sends, in any casing, still lands in `recordStr` exactly as before. I should also check the rest of the project for other uses of the old spelling. A test only needs to confirm that a filter named "TestRecordPKID", in mixed case, still fills the record list in both methods.